When a player asks friends for a gift or sends them lives, nothing tells them it worked. The request just goes out and the callback runs. Players should see a confirmation popup after asking for a gift and another after sending lives, so they know the action went through and don't tap again.

Right now RequestGifts passes onDone straight to AppRequests.Send. SendGifts calls Auth.GiftsSent and then onDone if it isn't null. Neither one shows any confirmation. I want RequestGifts to end with GiftRequestedPopup and SendGifts to end with GiftSentPopup. Both completions have the same shape: run onDone if it exists, then show a popup. So I'll put that in one small helper that takes the popup's ShowPopup as an Action<Action> and passes it null for the close callback. This replaces the null check that is only in SendGifts today. It also gives RequestGifts the same null-tolerance, which it lacks now.

One catch: GuiBase.MessagePopup goes through RequestGifts with GiftType.MESSAGE. After this change it would also pop GiftRequestedPopup on top of its own ConfirmPopup. So MessagePopup should call AppRequests.Send directly. Tests should check three things. Sending a gift leaves GiftSentPopup open and records the LIFE request. Requesting a gift from the friend profile leaves GiftRequestedPopup open. Sending a message shows only the "Message sent" confirm.